The test files are cluttered with small static helpers that build a scene fixture, and each one is used by only a single test. The sale ad button helper, with its backup button handed back through an out parameter, is one of them. A reader has to jump away from the test to see what it sets up. Single-use fixture setup should sit inline in the test that needs it, so each test can be read top to bottom.

Right now PlaceSaleAdButton builds a "MapButtons" transform. Under it goes an inactive SaleAdButton with an Image and a LayoutElement. It wires content, the "Sale" label, backupButton (a sibling "BackupButton" object under the bar) and the private "footer" field, then activates the button. The backup object comes back through an out parameter. Only one test calls it, and that test checks that the backup is active and the content is hidden when there is no sale. The out parameter exists just to return two objects from a helper that has only one caller. I'll move the body into the test and take backup from a chained assignment with button.backupButton. The helpers in the other test files that have one caller each, for the unlock UI, the theme UI and the quest button, get the same treatment, with their describing comments kept above the inlined code.

The order of steps matters. SetActive(true) has to stay last, after backupButton, content and footer are assigned. The component probably decides backup and content visibility when it activates, so activating early would change what the asserts observe. I'm leaving IAPProductAdButton's helper alone. Only its closing lines look similar, and it stays as it is. No new test is needed. The existing asserts on backup.activeSelf and content.activeSelf should pass unchanged, and that confirms the fixture behaves the same.